In the folder browser's grouped file list, the group headers ("Folders" and the file categories) can be collapsed, which lets whole sections of a folder listing vanish by accident. The groups should be plain, always-visible headings, so every entry that passes the filter stays in view.

When the list is filled, each new group for "Folders" or for a category from `BrowserFileSystem.CategoryName` is created with `CollapsedState = ListViewGroupCollapsedState.Expanded`. In WinForms, any state other than Default marks a group as collapsible. So every header gets a collapse toggle, even though the intent was only "start expanded". The collapsed state is probably also lost whenever the listing is rebuilt, so collapsing does not persist. I could keep the toggle and save each group's state, but the browser has no need for it. Leaving the property at its default gives fixed headings, with no extra state to manage.

Nothing else about grouping changes. Directories still go under "Folders", and other entries still go under their category name. Groups are still created once per name through the `groups` dictionary and added to `_list.Groups`. The filter on `BrowserFileCategory` behaves as before. A test should check that every group in the list is created with `CollapsedState` left at Default. It should also check that entries still land in the right named groups, and that a mix of folders and files gives one group per distinct name.